The field-filling dispatch in the layout parser uses throwaway locals that only hold a cast before passing it on. Similar redundant temporaries and repeated calls appear in nearby editor code. This noise should go without any change in behaviour.

In the parser's dispatch on the origin control's type, each branch for TextRectangle, LogoRectangle and BarcodeRectangle casts origin with `as` into a local named tmp. It then passes tmp straight to FillTextFieldData, FillLogoFieldData or FillBarcodeFieldData along with separatorType. The local adds a line and a vague name for nothing. I'll pass the cast expression directly. Each branch is already guarded by an `is` check, so the `as` result is non-null and behaviour is identical. I keep the is/as shape rather than switching to pattern matching, because that keeps the edit minimal and matches the surrounding style.

The same tidy-up fits elsewhere. A parent lookup declares dc as null and then assigns it. The barcode code calls Convert.ToInt32 on item.Height after TryParse has already produced height. A mouse handler calls GetPosition twice. The close prompt pre-initialises a MessageBoxResult that is immediately overwritten.